When a thumbnail request fails inside GiveThumb, no update is raised, so whoever waits for that file never gets a result and its slot stays pending. Every failure should still report back with an empty picture. Thumbnail generation should also stop leaking bitmaps: each call currently leaves GDI objects behind, and they pile up over large comparisons.

At the moment GiveThumb allocates a Bitmap of _wid by _hei and immediately overwrites the reference with null. The icon branch does the same with a 32 by 32 bitmap and with origbmp. These throwaway objects are never disposed. The source thumb is not released after FixedSize or FixedSizeMin has made the resized copy either. I'll start thumb at null, assign origbmp straight from FixedSizeMin, and dispose thumb once the resized image exists. That works because Iconizer.ReturnIcon now returns its own copy and destroys the shell icon. I still need to check whether FixedSize can return the same instance it is given. If it can, disposing thumb would break the image that gets sent out.

The bigger issue is the catch block. It shows the exception and then raises nothing. I'll have it call OnUpdateLabel(_contid, null, false), so subscribers get an answer for every file. That means every handler has to cope with a null Bitmap, and I need to go through them. A test should force the plugin or icon path to throw and check that exactly one update with a null image arrives for that id.